The "顶部title图片" (img-title-clothv2) and "返回上一个页面" (code-back-clothv2) UI items in the save-button section reuse ids that probably belong to items elsewhere. Each needs an id of its own so they are not confused with other elements.

In the block marked 增加保存按钮, two uiitem_base entries are declared inline with hard-coded GUID strings as their id: the top title image with uicode "img-title-clothv2" and the back button with uicode "code-back-clothv2", both on layertype.BG_Container. My guess is that these ids were copied from an earlier page's definitions. Anything that looks items up by id, and probably anything that saves layout or state by id, could then resolve to the wrong element.

The smallest fix is to give each item a freshly generated GUID literal. I only touch the id values and leave uicode, uiname and layer_type alone. I keep the ids as fixed literals rather than calling Guid.NewGuid() at runtime, because any stored references need them to stay the same between runs. I still need to search the project for the old two GUIDs to confirm nothing else refers to them. A useful test would gather every uiitem_base id in the view definitions and assert that they are all distinct.